The outline attribute collection misbehaves after removals. Once the last attribute with a given name is removed, looking up the first attribute by that name fails with an out-of-range error instead of acting as if the name is absent. A membership check also seems to report true for items that are not there. Outline code relies on these answers being right.

Each name in `attributes` maps to a `List<Attribute>`. `Remove(Attribute)` takes the item out of its list and decrements `count`, but it leaves the name as a key even when the list ends up empty. `TryGetValue` then still succeeds, and `ars[0]` throws, as the existing comment warns. I could add a `Count` check in the lookup instead. That would leave empty lists in the dictionary, though, and every other path that reads the keys would need the same guard. It is cleaner to keep the rule that a key exists only while its list is non-empty, so I drop the key in `Remove` when `ars.Count` reaches 0. That also makes the comment obsolete.

Separately, the method that loops looking for a match, probably `Contains`, returns true when the loop finishes without finding anything. Its fall-through should return false.

Tests should cover three things. With two attributes of one name, removing one must leave `GetFirst` returning the other. Removing both must send `GetFirst` down its not-found branch. A membership check on an absent item must be false.